Starting a fertiliser positional-motor controller has to keep working now that a controlling device can carry several widths instead of one, and now that command handlers implement the handler contract rather than override it. When the controller starts on a device with no controlling record yet, it should still create one with a single 3-metre width, matching the other fertiliser controller starts. Nothing else about the start should change.

Today the handler first tries to read the controlling device for the requested identity and controller type. If that fails, it obtains or creates the applying device, returns its warning if that fails, and then calls `RepositorioDispositivoControlandoFertil.ObterOuInicializar` with `new Metre(3.0)` as the initial width. The initializer now probably takes a collection of widths so a device can be split into several sections. That means the scalar argument has to become an array holding one `Metre(3.0)`. The behaviour stays the same: one width of 3 metres, as the comment says. I keep the array literal instead of adding an overload for a single width. The new "Nenhum" start handler already passes `new Metre[] { new Metre(3.0) }`, and matching it keeps every start consistent. A second, scalar entry point would also let the two forms drift apart.

`Handle` is also declared with `override` against `CommandHandler<IniciarControlador<AvisosFertilMotorPosicional>, AvisosFertilMotorPosicional>`. The new handlers declare `Handle` as a plain public method, which suggests `CommandHandler` is now an interface, so the modifier has to go or the file will not compile. The early-return casts of `aviso` and `avisoAplicacao` stay as they are. Other callers of `ObterOuInicializar` and other handlers that still use `override` probably need the same edits and should be checked. A test should start this controller on a device with no controlling record and assert that the created device has exactly one width equal to 3 metres. It should also check that a failure from the applying-device step is returned unchanged.